When the package loop pulls or installs a list of packages, failures are hidden. A failed cni pull still logs "Pulled … successfully". A failed install of any other package is ignored. An exception skips only that package, and the method still returns 0. Any failed pull, failed install or exception should log an error and stop the loop with -1. Callers then see that the cluster setup did not complete.

Right now the loop refreshes the remote list before each package. Only a missing package name causes a return of -1. The return values of kosiManager.Pull and kosiManager.Install are thrown away, so a failed cni pull is followed by the success log and `continue`. A failed install of any other package just moves on to the next one. The catch block logs the exception message and keeps looping, so the method ends with 0 even though something broke. Both Pull and Install probably return bool, given how they are used elsewhere, so I can check them directly.

I'll follow the existing not-found pattern. Each failure gets its own Log.Error naming the package, then an immediate return of -1. The catch block gets the same return. I'm choosing to stop at the first failure rather than collect failures and report them at the end. Later packages, such as the cni pulled into a directory, probably depend on earlier ones, and the not-found case already stops the loop. The comment above the loop needs to be reworded to match the new behaviour.

A test should check that a Pull returning false gives -1 and does not log the success message. It should check that an Install returning false gives -1, and that packages after it are not processed. It should also check that an exception thrown during processing gives -1 instead of 0.